AssemblyCache builds its metadata entries through a static helper whose name, CCCheck, is unclear: it reads like a check but only constructs a cache object. That indirection, plus leftover statements that do nothing, makes the class harder to read than it should be. I want the code to say plainly what it does, with behaviour left exactly as it is today.

Today two of the places that fill assemblyDict call Globals.CCCheck. One is the metadata initialisation, which copies the keys into tmpDict because the dictionary cannot be written while its Keys are being enumerated. The other is the loop that adds new assemblies. The helper does nothing but return new AssemblyMetaDataCache(a). I could rename it, but a one-line static wrapper around a constructor adds no value, so I'll call the constructor directly and delete the Globals class. Before deleting it I need to check the whole project for any other callers of CCCheck.

In the same method that calls InitMetaDataCache, tmpCache is set to null twice before TryGetValue, and TryGetValue assigns it anyway, so the second assignment goes. The bare return statements at the end of that method and of FilterDynamicAssemblies also go. FilterDynamicAssemblies keeps adding builders with a null value, and the lookup still only decides whether the static AssemblyMetaDataCache.GetMembers runs. Nothing observable should change. A test should pin this down. After metadata initialisation, every key in the cache should map to a non-null AssemblyMetaDataCache for that assembly. Members should be listed only for types whose assembly is in the cache, and a dynamic builder should appear with no metadata.